Several local variables across the DalnoNia sources have cryptic or misleading names. The icon bitmap drawn during the lift animation, for example, is called "ernst", which says nothing about what it holds. Rename these locals to descriptive names so the drawing and helper code is easier to read and maintain, without changing behaviour.

In the drawing code, the bitmap from Programmsymbol.Bild((int)dg) is held in a using-scoped local named ernst. It is then drawn at dx, dy minus the lift hoch. Nothing about "ernst" tells a reader that this is the program logo. Related spots elsewhere have the same kind of problem: terse names such as od/oo/ou/ol for the rounded corners, kk and the discard-style "_" used as a real flag, loch for a hit index, and a local fenster that shadows a field. I want names that say what each value is, so "logo" here.

This is a purely local rename inside the using block. The disposal scope, the call, the rectangle and the hoch calculation all stay exactly as they are. No behaviour changes, so there is nothing new to test. A build plus a quick visual check that the icon still draws and lifts during the animation is enough to confirm nothing slipped.